The advertising ID is fetched once, asynchronously, when the controller initializes. Until that callback runs, or if it never runs, AdvertisingId reads as null. Callers should get a usable advertising ID whenever they read the property, not an uninitialized value.

Right now Initialize calls Application.RequestAdvertisingIdentifierAsync and stores the result in an auto-property with a private setter. That has two weak points. Anything that reads AdvertisingId before the callback runs sees null. If the platform never invokes the callback, it stays null for the whole session. The value is also frozen at startup, so a later change is never picked up. I'd rather have the static property ask the GameController singleton, through PersistentSingleton<GameController, ShowInHierarchyNoSpawn>.Instance, on every read, via a FindAdvertisingId method. With that in place the Initialize override has no job left and can go.

FindAdvertisingId still needs a look. It has to exist on GameController, return promptly, and cope with platforms where no ID is available, probably by returning null or empty. A small cache there may be worth adding if lookups are costly. Reading the property also forces the singleton into existence, so I need to check that this is acceptable wherever AdvertisingId is used early. A test should confirm that AdvertisingId returns whatever FindAdvertisingId yields, including on the very first access.